The seeded test world cannot carry a player through a main quest from the mayor. Quests 101 and 102 exist, and the mayor opens them. But nothing in the seed says what the mayor says when a quest opens, at each step, or when it is done, and the quests' actions do not name the NPC where each step is carried out. So a client that accepts the mayor's parcel order, hands the parcels over and closes it has no dialogue to show and no NPC to route the step through. The seed needs to fill this in so that a test can run the whole flow: accept, hand over, close, and collect the reward.

Right now the seed defines main quests 101 (talk to NPC 2007) and 102 (a fixed order of two of item 29101). Each has an OpenNpcID of 2007 and an Action1 with two parameters. It also defines side quests 201 and 202, the mayor's event quests, the shortcuts, and what look like names and descriptions for 101 and 102. There is no localized quest text for the NPC's lines, and Action1Param3 is left unset on both main quests.

The test I want to write taps the mayor, presses the quest button to accept 102, then logs in again, taps the mayor again to hand over the parcels, and presses the button through the thanks to the reward. The client probably uses the action's third parameter to decide which NPC's tap carries the step. It probably also looks up the MainQuestString record for the dialogue at open, at the step, on close and on completion. If either is missing, the buttons may never appear or the widget may fail. So I set Action1Param3 = 2007 on both main quests, so the mayor is the NPC for the action as well as the opener. I also seed a MainQuestString for 101 and 102. For the side quests I seed only an Open line, since their action NPC isn't in this flow.

I fill Action2 and Action3 and their Close and Complete fields with the same step and close text, even though each quest has only Action1. The client may index these by the current action without checking how many actions the quest has, and an empty or null string there is a likely source of a crash. The field list of L10N.MainQuestString still needs a look to confirm these property names. I use one close line for both Close and Complete, because the test does not tell them apart. A tuple loop keeps it as compact as the event-quest loop just above.

Nothing else in this file should move: the rewards (the test expects +80 coin for 102) and the prerequisite chain stay as they are. The server side of the flow is in other files: counting held parcels into Value1, taking them, WaitForClose, and paying the reward. This seed change only supplies data.

The test should pin down the whole flow for quest 102. The mayor's tap must offer the quest, and accepting it must set the state to Opened on the server and open the quest in the client. Value1 must equal 2 from the held parcels. After the next login, handing over must remove two parcels and reach WaitForClose. The close button must lead to the reward widget, and closing that must add 80 coins and clear the main quest.